The same walk over a form's controls is written out more than once: a private helper here, another in the navigator code for bindings, and one already in the base form. Keep one shared walk so that control and binding lookups behave alike and stay easy to maintain.

FocusBoundControl goes through every open form and uses the private All helper to visit each control at every depth. It focuses the first control whose DataBindings include a binding on the given BindingSource for the given column. All is a recursive yield that walks Controls depth-first. frmBase already has a Descendants helper that walks Controls in the same way, and a Bindings helper built on it, but both are private. The navigator code keeps its own Bindings copy for the same reason.

I make frmBase.Descendants and frmBase.Bindings internal and add short doc comments. Then I point FocusBoundControl at frmBase.Descendants, drop All, and drop the navigator's Bindings in favour of frmBase.Bindings. I keep the helpers on frmBase rather than in a new utility class, because the code using them lives in Lib and can reach internal members. A test should check that a bound control nested inside a container still gets focus.